When a two-point parameter segment is resized to a new velocity (length) along X or Y, the result always comes out with begin before end on that axis. If the segment was drawn in the reverse direction, its orientation silently flips. Resizing should keep the original direction of the segment and only change its length around the same center.

Both resize routines work the same way: one for the X axis and one for Y, which names its X begin variable `begintX`. Each computes the center of the segment from `Math.Min` plus half the absolute span. Then it sets begin to center minus `velocity / 2` and end to center plus `velocity / 2`. That always makes begin the smaller coordinate. So when `beginX > endX` (or `beginY > endY`), the two points end up swapped relative to how the user drew them. The center itself is direction-independent and correct. Only the sign of the half-offset is wrong.

The narrowest fix is to compute a signed half-length: negative when begin exceeds end on that axis, positive otherwise. Then apply center minus half and center plus half as before. When the coordinates are equal, the result is positive, which matches today's behaviour. I still need to check that `correctCoordinate` accepts begin greater than end and does not assume ordering. Tests should cover a reversed segment on each axis, checking that direction is preserved, the length equals the velocity, and the center is unchanged. They should also confirm that forward segments produce the same result as before.